The socket service has several faults. A request containing non-ASCII text, such as Chinese, can arrive garbled when a character's bytes are split across two reads. Stopping the service can leave the listener's thread waiting forever. A failed request can leave the client's connection open with no reply. Downloads that report no length are thrown away. A failed RAR extraction still counts as success. The update check compares versions wrongly once a component reaches two digits. Each of these should behave correctly: text arrives whole, stop finishes, and failures are reported as failures.

The accept callback calls EndAccept and only then sets allDone. When the service stops and the listener socket is closed, the pending callback still runs, and EndAccept throws. In that case allDone is never set. The listener loop that waits on it probably never wakes, so the thread cannot end on its own. Setting allDone in a finally around EndAccept releases the waiter whether or not the accept succeeded. The rest of the callback still needs a valid handle, so the exception should carry on to the existing handler instead of being swallowed. The test fixture's Dispose will depend on this: it calls Stop on the services and then joins the work thread with a timeout, instead of aborting it.

The receive loop decodes every chunk on its own with Encoding.Default.GetString. That has two problems. Default is the system code page, not necessarily UTF-8. And a multi-byte character whose bytes straddle two Receive calls gets decoded as two broken halves. I want one UTF-8 Decoder for the whole connection, because it carries leftover bytes from one chunk to the next. For each read I size a char buffer with GetCharCount and append what GetChars returns. The existing check for "</scp>" keeps working on the accumulated text. A test should send a request with a Chinese method name, split it right after the first byte of a character, and pause between the two writes. The reply's "can not find this method" message must then contain the name intact.

In the request handler's inner catch, the error is only logged and the accepted socket stays open. The client then waits until its own timeout. Closing handle there ends the conversation. I still need to check that handle cannot be null at that point.

In the download routine, a server that does not report a length gives ifilesize as -1. The code compares that against fs.Length, decides the file is incomplete, and deletes it. I'll only treat a mismatch as failure when the length is known. The delete also runs while fs is still open, which can fail on Windows. So I close fs and s first and delete afterwards.

unCompressRAR always returns true, even when WinRAR fails. I'll read ExitCode after WaitForExit and return whether it is zero, which is probably WinRAR's success code. It has to be read before Close, and it needs a variable declared outside the try. The catch rethrows, so the value is always assigned when the return is reached.

The update check strips dots and compares integers. That makes "1.10" into 110, which looks older than "1.9.1" at 191. Comparing System.Version values orders each component properly. The saveLog line still formats both values. One edge case: Version rejects a string with only one component. The old Convert.ToInt32 would also throw on malformed input, so the configured "ver" and the remote "ver" both need to keep a dotted form.